The message window module accepts writes but offers no reads. Callers can assign the week challenge message list, but they cannot read it back. They also cannot see the chat, challenge and friend-reward message limits or the list of recent chat partners. The UI needs these values to render the message window and cap its lists.

Right now `MessageWindowModule` holds state in fields such as `mMsgChatMaxNum`, `mMsgChallengeMaxNum`, `mMsgFriendRewardMaxNum`, `recent_messages` and `myWeekChaMsgListInfo`. None of them has a public read path. `MyFWeekChaMsgList` is a set-only property, so anything stored through it cannot be read back. The neighbouring modules have the same set-only pattern, so I'm fixing them the same way in this pass. The `IMessageWindow` interface probably expects these reads, which needs a check.

I'll add a getter to `MyFWeekChaMsgList`. I'll also add read-only properties for the three max counts and a method that returns `recent_messages`. The simplest option is to return the list directly rather than a copy, which matches how the other modules expose their cached results. The catch is that callers can mutate it, and it may be null if nothing has populated it yet, so callers should handle null. A test should set `MyFWeekChaMsgList` and read back the same instance. It should also check that the max-count properties reflect their backing fields.